The hero and equipment result popups (Popup_RoulleteCharacter and Popup_RoulleteEquip) are each declared twice: bare in the summon/roulette screens, and fully wired in the equipment screens. The summon screens get no combo sets, before/after stats, stat lines or sockets. Each popup should be declared once, fully wired, next to the roulette screens that open it.

In the roulette part of Prefabs, Popup_RoulleteCharacter and Popup_RoulleteEquip are registered with only their component type. The equipment part registers the same two paths again, this time with setup lambdas. The character lambda fills mHeroComboSet with two "ComboSet" items and PreStatus and CurrStatus with five labels each. The equipment lambda fills mStates with ten "State" labels and mSlots with two "Slot" children. With two registrations for one path, which one takes effect probably depends on order. The bare one leaves those arrays empty.

I'll keep a single registration for each popup, in the roulette file, carrying the lambdas over unchanged, and delete both from the equipment file. The comment should still say the equipment popup is shown for new pieces in general, because the equipment screens open it too. The equipment block also registers Popup_Reward_Get. That sits inside the section I'm taking out, so I still need to check that it is registered somewhere else before I drop it. If nothing in the equipment file uses System after this, its using can go. A test should build both prefabs and check the array lengths: 2 combo sets, 5 pre stats, 5 current stats, 10 state labels and 2 slots. It should also check that each path is registered only once.